In the calibration script's init, the local Vector3 variables calibrateResult and calibrateResultGuide have the same names as the fields they copy from. So the method has to write this.calibrateResult and this.calibrateResultGuide to reach the objects, which makes the marker-placement code confusing to read and easy to get wrong. There is also a pointless second read of the panel position. The method should read clearly and behave exactly as before.

Right now init declares locals calibrateResult and calibrateResultGuide that shadow the fields. It copies this.calibrateResult.transform.position into the local, sets its x and y to zeroPoint plus joystickScript.zeroPoint scaled by dx and dy, and writes it back through this. A reader has to keep two meanings of one name in mind at once, and if someone drops a "this." the assignment lands on the Vector3 copy, or the code fails to compile. I'll rename the locals to resultPos and resultGuidePos. Then the bare names calibrateResult and calibrateResultGuide always mean the fields, and the "this." qualifiers go away. Keeping the locals but leaving the qualifiers would fix nothing, because the shadowing is the problem. The same pass renames vague locals in other scripts, such as zero to touchIndex and temp to timeText.

At the top of init, pos is read from calibratePanel.transform.position twice, with nothing in between that changes the panel. The second read gives the same value, so I'll drop it and assign zeroPoint.x and zeroPoint.y from the one read. Behaviour must not change. The guide, result and result-guide objects should end up at the same x and y as before, and their z should still come from each object's own position. A check should confirm that after init all three markers sit at zeroPoint plus the scaled joystick zero, and that each z is unchanged.